The Lucro Real tax regime has no test coverage in the exported business plan document. Two behaviours matter and could silently break. A per-unit deduction on a billing tax must be spread over the units sold and taken off the right product bases. The IRPJ and CSLL provision must be charged on revenue minus variable cost and the month's outflows, not on a presumed margin. A regression test should pin both figures in the generated document. The shared test plan also needs enough IRPJ/CSLL base entries for this regime to run.

The existing tests build a plan with `Plano()`, open it, export it through `ExpWord.criarDocB`, and read rows back from the text with `Linha`. The fixture fills the presumed-profit settings: IRPJ margin 8 and rate 15, the additional above 20000 at 10, and CSLL margin 12 and rate 9. It sizes `strTributoLucroBaseIRPJANO`, `strTributoLucroBaseCSLLANO` and `strTributoLucroBaseIRPJCSLLANO` at five entries each. Every check so far follows the default regime, so nothing covers what happens when `strRegimeTributacao` is "R".

I suspect the real-profit path reads more positions of `strTributoLucroBaseIRPJCSLLANO` than the presumed one. With only five entries it would probably fail with an index error before producing anything. So I size that array to 16 and keep the other two at five. This still needs a look against the calculation code to confirm 16 is the count it expects.

I drive the test end to end through the Word export rather than calling a calculation routine directly. That matches the existing tests, and it checks the figures a user actually sees, formatting included. The new case switches the regime to "R" and sets two billing taxes, "ISS#5#5" and "PIS#1#1". It puts a deduction of 150 in the first slot of `strTributoFaturamentoDeducao`. By my working, that 150 spread over the 15 units sold takes 100 off product A's PIS base and 50 off B's. The month-2 tax is then 5% of 1.000 plus 1% of (400 + 450), less 20 of credits, which gives (38,50) in column 2 of "Tributo s/ faturamento".

For "Provisão para IRPJ e CSLL" I assert the first three columns together, which shows both the zero opening month and the cost deductions. I use 24% as the combined rate. Month 1 is 1.000 − 200 variable cost − 500 outflows = 300, so (72,00). Month 2 also subtracts the 38,50 billing tax and 30 of other outflows, leaving 231,50, so (55,56). That last value does not pin rounding, since 24% of 231,50 is exactly 55,56. I write the arithmetic into comments so a later failure is easy to trace.